Several local variables and parameters in the game resource manager have names that mislead readers. The sprite-handling methods call their Sprite values `_animator`, `vAnimator` or `kAnimators`, as if they were animators. The nested enumerators in the bulk-removal routine are called `kT1`, `kT2` and `kT3`, which says nothing about what each loop walks. The spine `pushReady` parameter is named after a skeleton data asset rather than the `SpineSkeleton` it actually takes. Please rename these so each name matches what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In `allRemoveEntities`, `vEntities.vContainPtr` is walked with three nested enumerators. The outer one goes over a dictionary keyed by a category string, each holding a `Map<string, Vector<Entity>>`. The middle one goes over those per-code maps. The inner one goes over the `List<Entity>` inside each vector, skips nulls, calls `Dispose` on each entity and destroys its `gameObject`. The names `kT1`, `kT2`, `kT3` only give nesting depth. I'll rename them `kCategories`, `kCodes` and `kEntities`. The keys line up with the `_category`/`_code` pairs the sprite `push` uses, so those names read naturally.

The sprite path is where the names are actually wrong. `push(string, string, Sprite _animator)` looks up `vSprites` by category and code. If nothing is stored, it queues the sprite with `pushReady` and stores it. The local is called `vAnimator`, even though the map is `Map<string, Sprite>`. `pushReady(Sprite _animator)` and `loadSprites`, whose loop variable is `kAnimators`, repeat the same mislabel. It was probably copied from the animator version of these methods. The type is clear, but anyone scanning for animator handling will be misled. I'll use `_sprite` for the parameters and `kSprite` for the locals, matching the k-prefix used for other locals in this file. The spine overload of `pushReady` becomes `_spineSkeleton` to match its `SpineSkeleton` type.

An alternative would be a broader cleanup, such as switching the manual enumerators to `foreach` or restructuring the ready queues. I'm not doing that. Hand-rolled `Dictionary.Enumerator`/`List.Enumerator` loops look like a deliberate style here, probably to avoid allocations. The null-skip, the `frontPop` loop condition (`null != kSprite || 0 != vReadySprites.count`) and the point where each sprite is assigned to `vSpriteRenderer.sprite` must stay exactly as they are. Limiting the change to identifiers keeps it trivially reviewable. The same pass touches similar opaque enumerator names in the collider manager and in `InGameInfomation`, where the redundant `global::` qualifier on `sFunction.moneyToString` is also dropped. This file needs nothing beyond renames.

One edge case is C# named arguments. Renaming a public parameter breaks any caller that passes `_animator:` or `_skeletondataasset:` by name. Both `push` and `pushReady` are public, so I still need to search the project for named-argument uses. Positional callers are unaffected. Overload resolution between the `Sprite` and `SpineSkeleton` `pushReady` overloads is unchanged, because only parameter names move. Inside each method I need to make sure every reference is updated. A stray leftover would fail to compile rather than silently change behaviour.

No behaviour changes, so a test should only confirm that nothing shifted. Pushing the same category and code twice should queue the sprite only once. `loadSprites` should drain the queue in order while yielding once per sprite. `allRemoveEntities` should still skip null entries and dispose and destroy every non-null entity across all categories and codes.